New-RoyalObject declares support for ShouldProcess, but running it with -WhatIf or -Confirm still creates every named object in the folder, so a dry run actually changes the store. It should honour -WhatIf and -Confirm for each name. Separately, mapping the type string to a V1 type depends on the current culture, so under some locales valid type names may not match.

Today the cmdlet carries SupportsShouldProcess = true and ConfirmImpact.None, yet the loop over names never calls ShouldProcess. Each iteration goes straight to CmdLetHelper.FindStore(Folder).CreateObjectByStringType, so -WhatIf has no effect and -Confirm never prompts. The fix is to ask ShouldProcess(name) at the top of each iteration and skip that name when it returns false. Doing it per name rather than once for the whole batch lets -Confirm accept some names and decline others. I leave ConfirmImpact at None, so a plain call still runs without prompting and only -Confirm or -WhatIf change behaviour. The summary comment claiming ProcessRecord never calls ShouldProcess has to be rewritten. The repeated FindStore lookup per name is a separate matter and I leave it alone.

In ConvertStringToType, the switch matches typeString.ToLower(), which follows the current culture. Under a Turkish culture, "QUIZPAGE" lowercases with a dotless i and misses the "quizpage" case. ToLowerInvariant fixes that, and a null typeString still throws NullReferenceException. Tests should check that -WhatIf creates and writes nothing, and that mixed-case type names resolve under a Turkish culture.